The selection test gets around double clicks by waiting 30 frames between clicks. Because of that wait, it never checks the case a player actually hits: quickly clicking one unit and then a different one. That second click should select only the newly clicked unit. It should not be treated as a double click that selects more.

The command centre hotkey also has no coverage. Pressing it once should select the command centre, and pressing it again should centre the view on it, even when the camera has been scrolled somewhere else.

Right now the test loops over the two SoldierRegular entities, clicks each one's SceneObject, and asserts that CSelectable.SelectedObjects holds only that soldier. It then calls driver.Frames(30) so the next click lands past the double-click window. That wait hides whether a fast click on a different entity gets mistaken for a double click. I'll drop the wait, and before the loop I'll click the Ranger's SceneObject. That way the first soldier is clicked soon after the Ranger and the second soon after the first, and each click should still leave exactly one selected entity. Using the Ranger as the first target also keeps the existing point that a Ranger drawn in front in the next cell doesn't take the click.

For the command centre I'll take the single CommandCenter entity and set DXScene.Current.CameraCenter to PointF.Empty so the view starts away from it. I'll press the primary key bound to ZXKeyboardCommand.CommandCenter and assert the centre is the only selection. Then I'll press the key again and check that the camera sits within 0.1 of DXWorldGrid.ScenePointFromWorldPoint(centre.Position). The failure message should include both points so a miss is easy to read. One edge case: if the centre's scene point happened to be near the origin, the scroll-away would prove little. That's probably not the case on this map, but it's worth a look. Since no other code changes with this, I still need to confirm that the current click handling and hotkey actually behave this way.